In the GInvoice screens, picking the multi-type invoice template (option "T") still opens the old multi-type selection dialog. The invoice-ID branch also builds its list with a bare `Account` type, which is ambiguous next to other account types in the project. The T option should open the current multi-type selection form, and the account list should name the `ABM6_Account` type explicitly, so the screens compile cleanly and behave like their sibling GInvoice form.

Right now, in both places where the "T" option is checked, the code creates `ABM_6.Forms.Invoice.frmInvoiceMultiType`, shows it as a dialog, and reads `item` and `ReportNameInvoice` back into `itemType` and `ReportNameInvoice`. The sibling GInvoice form needs the same switch in its `strDNANewTemplate` branches, so I'm switching both files to `frmInvoiceMultiTypeNew`. I'm keeping the call pattern as it is, because the new form exposes the same `item` and `ReportNameInvoice` members. I still need to check that those members are the same types the callers assign to, probably string arrays. I'm not adding a flag to choose between the old and new dialog. The aim is one selection form everywhere, and a flag would just leave two paths to maintain.

The `List<Account> Items` line uses an unqualified `Account`. With new invoice-list files pulling in more namespaces, that name probably resolves ambiguously. I'll qualify it as `ABM6_Account.Account` instead of adding a using alias, so nothing else in the file changes. Testing should confirm that choosing T opens the new dialog and that its selections reach printing, and that the empty `invid1` case still skips the lookup.